Two GUI actions in the table screen can throw exceptions. A range click in the spreadsheet, made before any anchor cell has been chosen, indexes into an empty anchor string. In the resolution dialog, pressing OK while a field is empty, or still holds characters that are not stripped, makes the number parsing fail. Both actions should do something sensible instead of throwing.

In the cell-selection handler, the rectangle logic reads `firstCell[0] - 64` to get the anchor's 1-based column. When `firstCell` is still `String.Empty`, because this is the first click, that index is out of range. I think the simplest fix that fits is to treat the clicked cell as its own anchor when none exists, by setting `firstCell = cellName` before the comparison. The rectangle then collapses to that single cell, and the low-to-high ordering still holds. Skipping the click would be the other option, but it feels wrong to the user. I should still check that the later code leaves `firstCell` set the way the normal click path does, so the next range click uses this anchor.

In the resolution dialog, the validResChar stripping removes only one kind of character on each pass, so `strWidth`/`strHeight` can be empty or still hold stray characters when `int.Parse` runs. I'll switch to `int.TryParse` inside the button condition. OK then does nothing until both fields hold a whole number, and `SetResolution` and `AdjustToResolution` run only on valid input. Tests should cover a range click with no anchor, and OK with an empty field, a field with a stray character, and valid numbers.